The friendly character's animation controller keeps its firing pose in a field called `i`. A reader cannot tell from that name that it fixes whether the character fires standing or squatting. I want the field to carry a name that says what it is, so the firing logic reads clearly. Behaviour must stay exactly the same.

Right now `Awake` sets `i` with `UnityEngine.Random.Range(1, 3)`. Because the integer overload excludes its maximum, `i` is 1 or 2, and it stays that way for the character's life. In the "Firing" branch, `i == 1` picks a new shooting rate from 1 to 3 every frame and plays "MR_Fire_standing". `i == 2` always sends rate 1 for the squatting pose. The name `i` looks like a loop counter, so the branch is hard to read. The comment in `Awake` already has to explain it. I'll rename it to `FiringPose`, which matches the PascalCase of the neighbouring `AnimCurrentStatus` and `AnimationName` fields, and reword that comment to match.

This is a pure rename. The field stays private with an initial value of 1. The random range and both comparisons stay as they are, so no behaviour moves. I still need to check whether anything else in the project refers to `i` on this class, for example a subclass, since the Awake and Start methods are virtual. If I add a test, it should only confirm that the pose is 1 or 2 after Awake and that each value still takes its own firing branch.